Several problems in the invoice tool's result files and downloads. Amounts with both separators, such as "1.234,56", are read as 0. The DataOraRichiesta timestamp uses a 12-hour clock with no AM/PM, so afternoon requests look like morning ones. Errors other than timeouts, such as a non-numeric document count, escape without a [BLOCCO] result. A download creates both folders even when only one side is requested, so the unused path cannot be left empty. The totals count invoices whose file failed to write. Results should be accurate and every failure reported.

The amount parser turns every comma into a dot and then parses with en-GB rules. "12,5" works, but "1.234,56" becomes "1.234.56", TryParse fails, and the method quietly returns 0. I want the separator that appears last to be the decimal one and the other to be dropped. I compare the LastIndexOf of ',' and '.'. If the comma comes later, I strip the dots. Otherwise I strip the commas. Then the remaining commas become dots as before, so "1.234,56" and "1,234.56" both read as 1234.56. With no separator both indexes are -1, the comparison is false, and stripping commas does nothing. A value with only repeated separators of one kind, such as "1.234.567", still fails and yields 0. The fallback to 0 stays as it is.

The DataOraRichiesta line uses "hh" in its format string in every place the result file is built. That gives a 12-hour value with no AM/PM marker, so 15:00 is written as 03:00. Changing it to "HH" everywhere makes the timestamp unambiguous. I have to update each occurrence, not just one, or the result files will disagree with each other.

Two of the outer handlers catch only TimeoutException. The comment near the document count even says that a non-numeric second input line throws FormatException, and nothing reports it. Widening both handlers to Exception means any failure writes the [BLOCCO] section with the exception message, which is what a calling program reads. Adding more specific catches would be narrower, but the caller only needs to know that the call failed and why. The existing message line already covers that, so one broad handler is enough. The comment that describes the uncaught FormatException must then say that the handler writes it to the result file.

In the download, both pathAttive and pathPassive are created no matter which side was requested. A caller asking only for passive invoices still has to supply a valid active path, or directory creation fails. The scaricaAttive and scaricaPassive flags are already computed, so I guard each CreateDirectory with its flag. The comment about both paths needing to be valid should be rewritten to say the unused one may be empty.

The counters fattureAttive and fatturePassive are incremented when the destination path is chosen, before File.WriteAllBytes runs. A write that fails, or an invalid file name that throws IOException, still counts. I move the increments to just after the successful write and pick the counter from tipoDocumento. "vendita" counts as active and anything else as passive. I should check that tipoDocumento is set to "vendita" exactly on the active branch, because the attribution now depends on it. The old comment about counting before the write goes away.

Tests should cover several cases. For parsing: "12,5", "1.234,56", "1,234.56", a plain integer, and a non-numeric string, which should give 0. The timestamp should show an afternoon hour in 24-hour form. A non-numeric document count should produce a [BLOCCO] result with the FormatException message. A passive-only download with an empty active path should succeed and create only the passive folder. A file whose write fails should not be counted in the totals.